Several test classes each carry their own copy of the same setup steps: playing a game from the hub, reading the end-of-game score, and writing a save and booting to the map. Those copies have started to drift apart. The steps should live in one place so every test sets up the same way and a fix lands everywhere at once.

In this test class, Play boots to the hub through TestSetup.BootToHub, seeds Random with 7, loads the game through MasterController and runs 300 frames. EndScore checks that the EndGamePanel is active and parses the finalScoreText label. The Homewares/SmallMart tests hold the same Play and EndScore, plus a HudScore. The map-boot tests each write a temp playerprefs.json and then run their own boot sequence, and these have diverged. Some wait 260 frames and close the EnterEmailPanel if it is open, and one of them also closes the IAPPanel if it is open. Others wait 60 frames, click AppInformationCloseButton and then close the email panel.

I'll move Play and EndScore into TestSetup and pull them in with a using static import, so the call sites stay the same. The local Text helper stays here because other tests in this class still read labels by name. I'm choosing a shared static helper over a common base class because xunit test classes don't need to inherit from anything. The shared map boot has to handle every pop-up the separate versions dealt with, and each pop-up only when it is actually open. Existing tests should keep passing with the same expected scores, because the seed and frame counts don't change.